Gameplay scripts are full of redundant casts. Results of GameObject.Instantiate get cast with "as GameObject" or "(GameObject)", components are re-fetched on fields that already hold them, and numeric casts are unneeded. Clear these out across the project so the code reads cleanly, with no change in behaviour.

In EatByAttack, the two places that spawn attack effects call GameObject.Instantiate with effect[3] or effect[indexEffect] and then apply "as GameObject" to the result. With the generic Instantiate overload, the return type is probably already the prefab's type, GameObject. If so, the cast does nothing. It only adds noise, and "as" could hide a null from a failed conversion. Dropping it gives the same object, which then gets parented under this.gameObject.transform as before. The position, rotation and the row checks stay untouched. The comment saying effect needs at least four entries still holds.

I keep this mechanical and apply it the same way elsewhere. ManagerZombie, DragShovel, DragHelp and PnChooseFruit have the same Instantiate casts. PnChooseFruit also calls GetComponent<Text> on txtLetPlay, which probably is already a Text. DragHelp and SlotManager have numeric casts that are likely no-ops.

For each one I still need to confirm the declared types, because a cast that really converts (int to float, say) must stay. A build without errors is the main check. A play test should show that effects still spawn and get parented to the zombie.